The application's shared helper module is being renamed from AppUtils to AppHelper across the project. This dialog still calls the old name for translating its captions and showing the "select a valid place" warning. It has to be brought in line, or it won't compile once the old name goes away.

Today this record picker dialog goes through AppUtils in three places. The OnTranslate handler translates each control's text, the Load handler translates the form caption, and the branch where IdRecord comes back as -1 calls ShowFormattedMessage with "Selezionare un luogo valido." and the "DlgSmallButtons" title. Other forms, such as the chart form, the selection report form, the document search form and Frm801, are moving the same calls to AppHelper. Leaving this dialog on AppUtils would break the build once the old name is gone.

The fix is a plain rename at each call site, keeping the same arguments and behaviour. I'm not adding an alias for AppUtils, because a lingering alias would hide leftover references. I'll still check that AppHelper exposes Translate and the four-argument ShowFormattedMessage overload with the same signatures. A solution-wide search for "AppUtils." should come back empty afterward. A compile is the main check. A quick manual test should confirm that captions still translate and that the invalid-place warning still appears.